In battle, a secondary click on a tile that holds an attackable structure next to the current troop does nothing useful. The player should be able to attack such a structure with the same click used to attack troops, because structures that can be damaged must actually be attackable through normal input.

Today the secondary-click handler in the mouse and keyboard module does two things. If the tile holds an enemy troop, it attacks it. If the tile is empty, walkable and within MovesLeft (measured as the larger of the x and y distances from the current troop), it moves there. A tile with an attackable map entity and no troop matches neither case, so the click falls through. Elsewhere, BattleViewManager now places a figure on each map entity that has an IBattleAttackableComponent, so these structures can be seen but not yet targeted.

I will add a branch between the troop case and the walk case. When there is no target troop and the level's AllAttackableMapEntitiesFromCurrentPosition(current) includes an entity at the clicked tile, I set MovementReason to Attack and go to State.TroopAttack. It has to come before the walk check, because a structure's tile could otherwise count as walkable. By relying on the level's query I keep the adjacency rule in one place. Whether the TroopAttack state can handle a structure rather than a troop still needs checking. Tests should cover three cases: clicking an adjacent structure attacks it, clicking a non-adjacent structure does not, and ordinary moves are unchanged.